In the drag-and-drop handler for the base-directory fields, the array of dropped paths is stored in a variable called `formats`. The name suggests clipboard format identifiers, which makes the code misleading to read. Two region labels are also wrong: one says "vir 2" instead of "dir 2", and another refers to `tb_VirtDir1`, a name that no longer matches the text box it describes. Please clean up the naming and labels so the handler reads correctly. Behaviour must stay exactly the same.

The handler checks whether the drop carries `DataFormats.FileDrop`. It casts the data to a string array, rejects drops with more than one entry (`Length > 1`), and then uses `Path.GetFullPath` on the first entry. That value fills `tb_SelectedDir1` when it is empty. Otherwise it fills `tb_SelectedDir2` if the path differs from `tb_SelectedDir1.Text`, asking for confirmation before overwriting a non-empty second field. If the path equals the first field, the user gets a notice that the directory is already there. The local is named `formats`, but it holds dropped file system paths, not format names. That mismatch is the whole problem. The region labels have also drifted: "vir 2" is a typo and `tb_VirtDir1` is an outdated name for `tb_SelectedDir1`.

I will rename the local to `aDroppedPaths`, which matches the prefix style for arrays and says what it holds. Every use gets updated: the length check, each `GetFullPath` call, and the comparison against `tb_SelectedDir1.Text`. I will also fix the two region labels so they name "dir 2" and `tb_SelectedDir1`. I am not touching the logic. In particular, the comparison still uses the raw dropped string rather than its full path, and changing that would be a behaviour change outside this cleanup.

The local is scoped to this method, so nothing else needs to follow along. It is still worth searching the method for any leftover `formats` reference so it compiles. No new test is really needed. A manual drag-and-drop check is enough: one folder fills dir 1, a second folder fills dir 2, a third triggers the Yes/No prompt, the same folder dropped again triggers the notice, and several folders at once are rejected.